The join code hard-codes port 7777 in two places: the command-line auto-join path and the address field in the join menu. When the server's listening port changes, clients silently fall back to a stale default. Both join paths should use the same default port the network layer uses, so they stay consistent.

Right now AutoJoin splits JoinTarget on its last colon. If the suffix parses as an int, it takes the explicit port; otherwise it keeps 7777. The menu join does the same with settings.lastAddr, but it also rejects out-of-range ports (p > 0 && p < 65536) and an empty suffix. The fallback literal is duplicated in both places and is not tied to whatever the network code listens on. This is the same kind of cleanup the rest of the codebase is getting: magic numbers such as 20 for health, 26 for sea level and 0 for the overworld are being replaced with named constants. So I point both fallbacks at a single public default on NetManager and leave the parsing untouched.

The host side probably should read the same constant, and I still need to check where NetManager opens its listener. Behaviour is unchanged when a port is given explicitly. A test should check that an address with no colon connects on NetManager.DefaultPort from both entry points, and that "host:1234" still overrides it.